The export utility screen leaves its buttons in the wrong states. After the debit or credit file paths are set, the first button is always enabled, even when the option does not allow it. After a Finacle response import finishes, the second button comes back enabled. For the Update Borrowed Fund option, Save is enabled before the borrow and pledge amounts are filled in. Buttons should match what the user can actually do.

In the handler that runs once a debit or credit file path is known, the code always calls EnableDisablebuttons(true, false, true). That forces the first button on no matter whether the current option allows it. I want that argument to follow lOptionEnable, the option-level flag, and I also want btnPath1 enabled at the top of the try, so the path button stays usable even when neither file is set. In uobj_ImportFinacleresponceCompleted the call passes true as the second argument. That re-enables an action that should probably not be repeated right after an import, so it becomes false. I should check that lOptionEnable is set before this handler can run. Otherwise the first button would stay off.

For UpdateBorrowedFund, Save is currently driven only by e.Result[0]. I am also requiring ntxtBorrowAmount and ntxtPledgeAmount to be non-empty, using IsNullOrEmpty, so a whitespace-only entry still counts as filled. This check runs only when the result comes back. If the user types the amounts afterwards, Save stays off unless something re-evaluates it, so the text-changed handling still needs a look. Tests should cover Save state with empty versus filled amounts, the button states after an import, and the path handler when lOptionEnable is false.